TraceJokbo has spots where a value goes into a single-use local and is read back on the very next line, which adds noise to the scoring code. The code should read more plainly, and scoring and hit-card selection must behave exactly as they do now.

In TraceJokbo, one scoring branch stores the result of GetCardFromNum(true, cnNum) in cCard and then copies it into selCards[0]. In the method after SetHitIndex, the result of CalcJokboScore() lands in jokboScore, which is returned on the next line. Neither local is read anywhere else, so each one is only an extra name. I want to inline both: assign the call directly to selCards[0], and return CalcJokboScore() directly. The comment above the first spot still holds, because selCards[0] still gets the first card of that rank. Order of evaluation stays the same: the assignment still comes before score is computed, and MappingToCounter() still runs before CalcJokboScore(). Both locals are declared uint, and I expect the method return types to match, so no implicit conversion should be lost. That still needs a quick look. CHECK_JOKBO is getting the same kind of cleanup. Existing scoring tests should pass unchanged, and a check that selCards[0] and the returned scores stay the same would pin this down.